Some samples sit entirely above a body's ground and water, where a planet layer shows nothing but air. Callers currently have no way to tell that this is the case. They need a quick yes-or-no answer so they can treat such a span as sky rather than as terrain.

PlanetLayerCost already works over body-local sample spans. It has GroundTop, which gives the height of ground and water over a span, and a mean of SampleMs over precomputed samples, so callers that test each sample against several bodies do the frame maths only once. What it lacks is a predicate for whether a span lies wholly in air. Without one, a caller has to repeat the GroundTop comparison itself. I'll add IsAirOnly(body, samples) next to the mean. It calls GroundTop once and then checks each sample's Length against that top. A sample at or below the top means the answer is false. The comparison is inclusive on purpose, so a sample sitting exactly on the surface does not count as air.

An empty span answers false, not true. No samples means there is no evidence of air, and saying true could make a caller skip work it actually needs. This differs from the mean helper, which answers zero for an empty span, and the doc comment should make that difference plain. Tests should cover four cases: an empty span gives false, all samples above the top give true, a single sample exactly at the top gives false, and a mix of air and ground samples gives false. Which callers start using this predicate is still something I need to look at.